Under Mono, tests that touch WinForms fail once OpenCV has been loaded. OpenCV brings in GTK+ 3, and WinForms later starts GTK+ 2 for its system colours, which breaks in the shared global symbol scope. The test host setup needs to get WinForms working reliably regardless of which tests run first or later load OpenCV.

Right now MonoSetup.Load registers the JScript provider and creates a throwaway Bitmap so libgdiplus loads early. It then opens Tesseract's leptonica and tesseract natives, and finally Magick.NET's library with RTLD_DEEPBIND so its bundled GLib, cairo and fontconfig don't clash with the global ones. Nothing forces WinForms to initialise early. Mono puts every native library into the global scope, so whichever GTK arrives first wins. If a test pulls in OpenCV before anything touches WinForms, GTK+ 3 symbols are already global when WinForms brings up GTK+ 2 for its colours, and that breaks.

The fix is to make WinForms initialise at the very start of Load, right after the provider registration and before the Bitmap and the dlopen loop. Reading SystemInformation.VirtualScreen probably does that cheaply, and I discard the result. DEEPBIND isn't the answer here because WinForms isn't a library I dlopen myself. I'll rewrite the summary comment to explain both ordering constraints. A test should use WinForms after an OpenCV call under Mono and confirm it doesn't fail.